The UI tests already cover deleting a field group through its context menu, but nothing exercises the matching path for a single field definition. A rename through the edit dialog, or a delete that has to be confirmed by typing a phrase, could break without any test noticing. I want an end-to-end test that renames a field, deletes it, and checks the store afterwards.

The existing test drives the group menu with RunMenu and "MenuItem.DeleteFieldGroup", then waits until Stored returns null. For a field I can create one with _main.NewField, fetch the cached definition with Cache.PropertyDefinitions.Get on the UI thread, and run "MenuItem.Edit" with an InputDialog handler registered that sets the new caption and clicks okButton. After that I check the caption under _main.Store.Sync. Deleting needs more care. The confirmation dialog expects the localized "PropDefDeleteDialog.Term" formatted with the field name, so I build that text from the resource string instead of hard-coding it. I also fetch the field again after the rename, because the first instance is probably stale.

The delete result appears in a message box raised from a task, not from the menu call itself. So I register Ui.OnMessage and, still inside Ui.Run, pump Application.DoEvents with short sleeps until Ui.Messages has an entry. The loop is capped so a missing message fails the test rather than hanging it. The test should pin down that exactly one message arrives, "RemovePropertyDefinitionResult.Successfully", and that the store no longer contains the id.